Each data-transfer class in the restore code uses its own names for the restore options and for the operations it reports. One class says PURGE and COPY, another WIPEOUT and CLONE, another ReplaceAll and KeepAll. Logged operations vary the same way. The shared enums are being consolidated into one common vocabulary. This class's macro-service restore needs to use that vocabulary in both directions: the options it acts on and the operations it logs. Until it does, it won't build against the shared enums, and its restore log won't match what other categories report.

Today this restore routine branches on OmegaRestoreOption.PURGE and OmegaRestoreOption.COPY. When the incoming dataList is empty, it returns true early unless the option is PURGE. An existing database entity with no match in the input list is marked for removal only under PURGE. A match whose modify_time_utc differs gets a new numbered key only under COPY. New records keep their uuid only under PURGE; otherwise the record and its macroserviceitems get fresh Guids. The routine logs SKIP_SAME, ADD, ADD_COPY, PROCESS_ADD and EXCEPTION through funcLogger.

The problem is that these names are local to this class's history. Sibling classes now test OVERWRITE and RENAME (or RESTORE) and log SKIPPED, INSERT, DELETE, RENAME and ERROR. If those enums are trimmed to that common set, this file stops compiling. Even while it still compiles, its log entries use words nothing else emits.

My mapping follows the behaviour each old name stood for. PURGE is the mode that removes unmatched records and keeps incoming uuids, so it becomes OVERWRITE in all three places it appears. COPY is the mode that renames conflicting records with a numeric suffix, so it becomes RENAME. SKIP_SAME becomes SKIPPED. The exception handler's EXCEPTION becomes ERROR. The three insert-path log calls (plain add, add under a new name, and the fallback inside the catch) all become INSERT. The add-under-new-name call still passes the new name s as the extra argument, so that information still reaches the logger. Some sibling classes log the renamed case as RENAME and the catch fallback as ERROR, so whether this class's choices line up with them probably still needs a look. I'm keeping the branching logic itself untouched and only swapping identifiers, so restore semantics for this category don't shift.

The boundaries to watch are the ones where the option drives destructive behaviour. With an empty or null dataList, only OVERWRITE should fall through to wiping the table. An unmatched entity should be removed only under OVERWRITE. The uuid regeneration must stay tied to "not OVERWRITE", because under OVERWRITE the incoming uuids replace the existing records. Anything still referencing the old option names elsewhere needs checking: callers choosing an option, UI or settings that persist the option by name, and other classes sharing these enums. Any stored string values of the old names would no longer parse.

A test should pin the mapping behaviourally. It should cover an empty input under OVERWRITE versus another option, an extra database record under OVERWRITE versus not, and a changed record under RENAME getting a suffixed key. For an identical record, it should check that the logger receives SKIPPED and the record is not re-inserted. For an insert, it should check the logger receives INSERT with and without a rename argument. A forced failure should produce ERROR.